Physic materials don't survive a package save and load. Reading a PhysicMaterialExtended back does nothing, so a loaded package has no material data. Saving is incomplete: only the collision effect count goes out, not the effects themselves, and the impact and drag settings are left out entirely. Saving also breaks when an effect list is missing, which is common because initialization clears empty lists. I want a material that has been saved and loaded to come back the same: its Unity material settings, projectile and collision effects, thresholds and bounce flag, with absent lists still absent.

Right now WriteBytes writes the PhysicMaterial fields and the ProjectileHitEffects count and items. It then writes ProjectilesBounce and the CollisionEffects count, and it stops there. No collision effect items are written, and no CollisionImpactThresholds, CollisionDragEffects or CollisionDragThresholds. ReadBytes has an empty body. The comment before the projectile effects assumes both arrays are non-null. The test setup shows Initialize leaves empty projectile and drag arrays null, so that assumption doesn't hold. A material without projectile hit effects would probably throw when it dereferences Length.

The fix has two parts. WriteBytes has to cover all five arrays, and ReadBytes has to mirror it field by field. Null and empty are different states here, so I'll write the length as -1 for a null array. On read, a negative length gives back null rather than an empty array. That keeps the round trip exact: a loaded material looks like one that has been through Initialize. Writing 0 for null and turning it back into null on read would also work, but it would silently merge two states. With -1 the format says what it means. All five arrays share the same pattern, so I'll add small static helpers for the effect arrays and the float thresholds. Repeating the loops inline would invite the reader and writer to drift apart.

ReadBytes begins by reading an Int32 and comparing it to PhysicMaterialExtendedBinVersion. If the value doesn't match, it returns without reading anything else. WriteBytes probably writes that version, and the material name, ahead of the fields shown. I still need to confirm the order, because the reader builds a new PhysicMaterial from a string read straight after the version. After that it reads the combine modes as Int32 casts, the floats, and frictionDirection2 through UnityBinarySerialization.ReadVector3, in the same order they're written. Each effect is read by creating a new MultiEffect and calling its ReadBytes, so that method needs to match MultiEffect.WriteBytes.

Stopping early on an unknown version leaves the stream partway through an entry. How the package reader copes with that is its own concern and needs a look. ProjectilesBounce stays between the projectile effects and the collision effects. The collision effects are no longer written as a bare count followed by nothing. So any bytes already written in the old form won't read back correctly, which probably means the version constant should be checked as well.

The package round-trip test should add a material built with CreateInstance. It gets a named PhysicMaterial with a non-default bounciness, two collision effects, and two impact thresholds, then goes through Initialize before it is added. After the round trip, the test should check the bounciness, the collision effect ids in order, and the thresholds. It should also check that ProjectileHitEffects, CollisionDragEffects and CollisionDragThresholds come back null. That pins down the null encoding, and it covers the case that used to crash the writer.